The variable names in the fast wind LES command's setup code do not match what the values mean, which makes the wind-direction logic hard to review. The vector built from the user's wind heading is called `flowDir`, but it points the way the wind comes from. Its negation, the real downstream direction, is called `windFromDir`. Other names are vague or wrong too: `speed`, `minCellSize`, `dx`, `videoMeshResult`. I want names that say what each value is, consistent with the 2D LBM command, so the direction conventions can be checked by reading. Behaviour and output must not change.

Today the command builds a vector from the chosen heading: sin/cos of the angle in the angle branch, cos/sin of the preset heading in the other branch. It stores that vector in `flowDir`, unitizes it, and then sets `windFromDir = -flowDir`. Every later consumer uses `windFromDir`: the side axis via `CrossProduct(ZAxis, ...)`, the s-coordinate projection of the building corners, the domain generation calls, and the dot products against the rectangle plane axes that drive `BoundaryMapper.FromWind` and the inlet lattice velocity. So the value called "wind from" is the direction the flow moves, and the value called "flow" is where the wind comes from. The arithmetic is consistent. Only the labels are inverted, and that is the trap.

I will swap the labels, not the math. The heading-derived vector becomes `windFromDir`, and the downstream vector becomes `flowDir = -windFromDir`. Every consumer that read the old `windFromDir` now reads the new `flowDir`, which holds the same numbers. I could instead negate the heading vectors so the original names become true. That would flip the inlet side, the sCoord ordering and the boundary mapping, so it would change results. I reject it. With the swap, sideDir, sMin/sMax, tMin/tMax, the domain arguments and the lattice velocities all come out identical.

While I am here I will fix the other misleading names in the same file. `speed` is the reference speed at 10 m that feeds `GradientWindProfile.EvaluateSpeed`, so it becomes `windSpeedAt10m`. `minCellSize` is the default for the prompt labelled `TargetCellSize`; it is not a minimum, so it becomes `targetCellSize`, and the `dx` prompt object becomes `targetCellSizeInput`. `generatedWorldX` and `upstreamNormal` are just the flow direction dotted with the plane's X and Y axes. The 2D command already calls these `dotX`/`dotY` before passing them to `BoundaryMapper.FromWind`, so I will use the same names. In the refinement loop, `parentCellCountX/Y` is actually the refined child cell count (parent span times `RefinementRatio`, at least 8), so `refinedNx/refinedNy` fits better. `videoMeshResult` has nothing to do with video; it is the output mesh that gets added and exported, so it becomes `outputMesh`. The temporary `finalizedResult` only feeds the finiteness check, so I will inline `stitchedResult.Residual`.

The edge cases are the ones that already exist, and they stay as they are. `windFromDir` starts as `Vector3d.Unset`, and a failed `Unitize` still prints `InvalidWindDirection` and returns failure. The sideDir unitize check and its message are untouched. The sign convention matters most for the cross product. Before and after, sideDir is Z crossed with the downstream vector, so its handedness, and hence tMin/tMax, does not move.

Nothing outside this file needs to change for correctness, because every renamed identifier is a local. The same clarity pass is touching sibling commands: the 2D command's `leftToDisplay` becomes `speedToLatticeVelocity` and its legend sizing names get fixed, and another command's prompt objects get descriptive names. This file already uses `speedToLatticeVelocity`, so the commands end up reading alike.

A test should lock in the behavioural equivalence, not the names. For a heading of 0 in the angle branch, the from-vector is (0, 1, 0), so the flow vector should be (0, −1, 0). The side axis, the corner s/t extents, and the `dotX`/`dotY` values fed to `BoundaryMapper.FromWind` and the inlet velocity should match what the command produced before the rename. A similar check on one preset heading would cover the cos/sin branch. If that logic is not reachable from a test harness, a careful read confirming each consumer now receives `flowDir` where it used to receive `windFromDir` is the minimum.